On a community member's profile, the connection buttons do not match the real state. The page does not tell apart an invitation I sent (I should only see Remove invitation) from one the member sent me (I should see Accept and Reject). It also shows Connect while an invitation is already pending. The profile page should show only the actions that apply, both when it first loads and after each connection action.

Today the user-profile view model keeps IsConnected and InvitationStatus as settable properties. Loading the profile only sets Profile, so these two are filled in only when an action's reply comes back. InvitationStatus alone cannot say who sent a pending invitation, and the page has nothing to bind to for "sent" versus "received". I am replacing the public InvitationStatus with derived flags that each map to a set of buttons: CanConnect, InvitationSent and InvitationReceived. They sit beside a read-only IsConnected. All of this state changes through one SetConnectionState, which also raises PropertyChanged for every flag. The load path feeds it IsConnected, InvitationStatus and IsInvitationInitiator from Profile.AdditionalInfo, and the action replies go through it too. I keep the state in one place instead of leaving public setters, because otherwise the flags can drift apart.

The tests should check what the user sees, not the removed property. On the connect test, the rendered profile must not show "button (Remove invitation)" before connecting. After tapping Connect it must show Remove invitation and no longer show Connect. Tapping Remove invitation must bring Connect back. In the parameterised action test, the old tuple assertion on InvitationStatus goes, and only IsConnected is still compared. The view's bindings to the old property probably need a look as well.